A setting's list of selectable values sometimes leaves out its own end value. With a range of 0 to 0.3 and a step of 0.1, for example, 0.3 never appears. The end of the range should be offered whenever the steps actually reach it, so users can pick the maximum.

SetItemSource computes capacity as the truncated quotient of (itemsSourceEnd - itemsSourceStart) / step. It then adds Math.Round(itemsSourceStart + i * step, 2) for i from 0 to capacity inclusive. Binary floating point makes some quotients come out just under a whole number, like 2.999... for 0.3 over 0.1. The cast then truncates to one fewer step and the end value is lost. The existing comment already notes this but does nothing about it.

Adding an epsilon before truncating would work, but the right tolerance depends on scale. Since every item is rounded to two decimals anyway, I'll check one more step in the same units. If rounding start plus (capacity + 1) times step to two places gives a value no greater than the end rounded to two places, I bump capacity. That never adds a value past the end rounded to two places. A test should pin down 0, 0.1, 0.3 producing 0, 0.1, 0.2, 0.3. It should also cover a range whose end isn't on the step grid, which must not gain an overshooting item.